On Mono, in the "insurance from reservation" passenger grid (and the same way in the insurance invoice selection grid), only the first row's tick can be set by mouse. Clicking the tick on any other row does nothing. Passengers who are actually ticked can also be left out of the selected count. Users need to pick any set of passengers with the mouse, and the count and checks after Next must reflect what is ticked on screen.

Right now the form sets the passenger adapter's reservation parameter and then calls SetParentDataSource while PassangerGrid is still bound. On Mono the grid seems to try to edit the tick of a row it does not have yet while the rows arrive. That fails, and the grid then stays stuck on its first row, so only the first tick can be set. I will set PassangerGrid.DataSource to Nothing before SetParentDataSource and bind it to ParentView once the rows are loaded. I prefer this to reworking SetParentDataSource because that method is shared. The invoice select form gets the same treatment with DataGrid1.

There is a second problem in the Next handler. The row ticked last is probably still in edit, so Select("selected=1") does not see its tick yet. I will call ParentTableCM.EndCurrentEdit() before the count.

The birth-date loop still treats a DBNull selected value as selected, while the count ignores DBNull. For passenger rows the dataset now defaults selected to False, so new rows there should not carry DBNull. The old comment about DBNull counting as selected goes away.

A test should tick a row other than the first by real mouse events, using two clicks on the first column. It should then press Next and check that the ticked row is what gets processed.